In the rhyming-words lock scene, the middle lock background and the door-open animation set their draw order with a bare literal 4. The comment already says this is meant to match LockAnimLayer. If that layer ever moves, these sprites would silently fall out of step with the rest of the lock art. They should follow the shared layer value instead.

Right now _locksBGMiddle.ZIndex and _locksDoorOpen.ZIndex are each set to a hard-coded 4. The comment above them says this uses the same value as LockAnimLayer, which puts the lock art above the windows and the target and below the pictures. So the number is a copy of that constant, not a choice made on its own. _locksDoorOpen stays hidden until the finale, when it replaces the middle background. If its layer ever differed from the middle background's, the swap would show up at the wrong depth. Keeping both tied to one source avoids that.

I'll assign LockAnimLayer directly in both places rather than adding another local value. Draw order stays the same as long as LockAnimLayer still equals 4, and I should confirm that before relying on it. Other activities are probably getting the same treatment for their literal z-indexes. A test can check that both sprites report LockAnimLayer as their ZIndex after setup.